Filling an Excel 2003 XML (SpreadsheetML) workbook through the XLML table and row wrappers goes wrong. The ss:Index, ss:ExpandedRowCount, ss:Type and ss:Name attributes are not read back reliably. Appending a new indexed row fails. Looking up an existing row or cell by its index can return the wrong one. Named cells in rows without ss:Index end up under the wrong row number. The wanted result is that a workbook loaded from a template reports the right row and cell indexes and finds named cells. New rows and cells must land at the indexes asked for, and the saved file must stay well-formed.

The wrappers read attributes through `Attributes.Item("ss:Index")` and similar calls. On an XmlAttributeCollection the member named Item takes an integer position; lookup by name goes through the default property. Passing "ss:Index" to it probably ends in a failed conversion. In RowIndex and CellIndex that is swallowed by the Try and turned into -1. In ExpandedRowCount, ExpandedColCount, CellType and CellName it throws or falls back to the empty or None branch. I plan to use the default indexer, `Attributes("ss:Index")`, in every getter and setter so the lookup is by qualified name. This covers the row, cell, table-count, type and name properties.

The keyed collections have a related problem. `pRows.Item(Index)` and `pCells.Item(Index)` pass an Integer, which a keyed collection probably treats as a position and not as the key the entry was stored under. That works only while positions happen to match indexes. Once a sheet has gaps or out-of-order rows, AppendRow or the merge path returns some other row. I'll pass `CStr(...)` so the lookup goes by key. I'll also switch the existence checks to `ContainsKey`, which is probably the collection type's key test. I still need to confirm that the collection type really exposes that member and stores keys as strings. The constructor path already looks up `pRows.Item(CStr(1))`, which fits that assumption.

In AppendRow, after `CreateAttribute("ss", "Index", ...)` the code sets `Prefix = "ss:"`. The attribute already carries the "ss" prefix, and a prefix containing a colon is not a valid name part. That assignment probably throws or would produce a malformed attribute name, so I'm dropping it rather than trimming the colon.

For rows, the table loop creates each XLMLRow with LastIndex 0 and only afterwards corrects LastIndex when index 1 is already taken. The XLMLRow constructor calls EnumCells before that correction, so cells, including named ones, are enumerated while the row still reports index 1. I'll give the constructor an optional LastIndex, defaulting to 0 so the Clone path and other callers keep their meaning, and pass LastNodeIndex from the loop. The existing correction stays in place and becomes a no-op in the normal case. An unindexed row after an indexed one should now follow it, and a first unindexed row still comes out as 1.

The code that drives these wrappers also needs adjusting. In the workbook code, the template fill computes `(i * rows + j) + startRows`, which is one short of a 1-based SpreadsheetML index. With appends now landing at the real key, that would collide with the last header row, so it becomes `+ 1` and its comment is updated. The data-table fills bump ExpandedRowCount by one no matter how many rows they write. Now that the setter actually reaches the attribute, that count would be wrong, so it grows by `DataTable.Rows.Count`.

Tests should build small workbooks from a template string and load them. They need rows with and without ss:Index, cells with an explicit index, and NamedCell children. They should check that each row reports the expected RowIndex and that named cells are found in the right row. Appending a row at a new index and at an existing index should return a new row and the same row respectively, and saving must still give a well-formed file. ExpandedRowCount should be read back after a data-table fill, and the template rows should be dumped in document order after a multi-node report to check they sit just after the header rows.